The builder INI tests keep their own throwaway folder under the temp path, and the new catalogue tests need the same folder setup. Under Mono, code that upper-cases whole paths or writes them with backslashes breaks against a mixed-case, relative-style temp path. The tests should share one folder setup whose paths survive both of these.

Right now BuilderIniTests implements IDisposable itself. It creates a GUID-named folder under Path.GetTempPath(), deletes it on Dispose, and has a private Datei helper that writes lines and returns the Path.Combine result. The catalogue helpers I want to test upper-case whole paths and build them with backslashes. So a temp path in mixed case, or one that MONO_IOMAP won't map because it isn't absolute in the form it expects, probably fails there. Copying the same setup into the new test class would only duplicate the problem. I'll move it into an abstract MitOrdner base class. Its folder sits at the file-system root, with the whole path upper case. Its Datei writes with forward slashes but returns Ordner & "\" & Name, the way the code under test writes paths.

BuilderIniTests then inherits MitOrdner and drops the System.Windows.Forms import. Its missing-folder check builds Ordner & "\nothing" instead of using Path.Combine, to stay consistent with that path form. While writing the catalogue tests I also noticed that GetAsci never adds the character codes to its sum, so I'm fixing that too. The tests should pin down TreeLesen returning empty for a missing folder, and INF reading through backslash paths.